Tidy the Avizo bridge plugin code without changing what it does. A local flag in the Avizo message-polling helper is named in PascalCase against the naming convention. There is a statement in the voxel-size parsing that looks as if it trims the parts but does nothing. Elsewhere, type names are written out in full where a using directive already covers them. Readers should not be misled by code that has no effect.

In the helper that waits for Avizo, a local boolean named AoIsRetrievedFromAvizo gates the polling loop. The loop runs until cancellation or until a non-blank message arrives and processResult has been dispatched. The flag then decides whether the "analysis canceled" warning is logged. The name reads like a type or property, so I'll rename it to camelCase, aoisRetrievedFromAvizo, in every place it is used. The logic stays the same. In the voxel-size parsing, voxelSize.ForEach(x => x.Trim()) discards the result of Trim, because strings are immutable and the lambda's return value is thrown away. The list is unchanged, so the line is dead and I'll delete it. I could make it really trim each part, but that would change behaviour. The whole message is already trimmed before Split('x'), so inner whitespace such as "0.5 x 0.5" is still left on the parts. The parse with the invariant culture probably copes with leading or trailing spaces, but that should get a quick check rather than a guess.

The other plugin files get matching cleanups. I'll shorten fully qualified names like IImageLayer, IDialogService, ISettings and PluginMainMenuViewModel, drop an unneeded MouseMode alias, and return the enum lists directly. A test should confirm that "0.5x0.5x1" still parses to X=0.5 and Y=0.5, and that cancellation still logs the warning.